The main test scene's Start and OnGUI bodies are empty, so the screen shows nothing. It should show the running build's version and whether it is a debug or release build. It should also offer toggles to unlock all weapons and to run the menu tutorial. Without these, testers cannot confirm which build they have or turn those debug options on.

Right now Main_Test_Script has empty Start, Update and OnGUI methods, so the test screen draws nothing. I build the tag once in Start from Const.VERSION_MAJOR, VERSION_MINOR and VERSION_MICRO, joined with dots, then add " debug" or " release" from Debug.isDebugBuild. I store it in m_build_tag so OnGUI does not rebuild the string every frame. OnGUI then only draws a label and two GUILayout.Toggle controls bound to dbg_unlock_all_weapons and dbg_run_menu_tutorial. This follows the plain GUILayout style used by the other test scripts.

The fields m_build_tag and the two dbg_ flags are not in the parts of the class I am editing. I still need to confirm they are declared on this class with the right types. It also still needs a look whether anything reads the two flags, since a toggle with no reader changes nothing. A check should confirm the label matches the version numbers and build type, and that each toggle flips its flag.